Three problems in the dynamic-warehouse screen. First, when the form opens with a barcode passed in by the caller, the barcode is looked up before the warehouses are loaded, so the lookup runs against a stale warehouse number (normally "0") instead of the user's warehouse. Second, the user's default warehouse is sometimes not the one selected: a number like 1 also matches an entry such as "11;…", so the wrong warehouse can be picked. Third, entering a correction quantity with a decimal mark can fail or be misread depending on the device culture. All three should behave correctly and consistently.

On load, the form fills the stock code, then, if gelenBarkod is not empty, puts it in txtBarkod and calls txtBarkod_KeyDown with a simulated Enter, and only after that calls DepolariYukle. The comments already say that loading the warehouses sets SelectedIndex, which raises SelectedIndexChanged, and that handler is where the active warehouse number is set. So the barcode lookup runs while the warehouse number is still whatever it was before loading. The fix is to move the barcode block after DepolariYukle and keep AdrestekiMiktarlariListele last. I considered setting the warehouse number by hand before the lookup, but that would duplicate what the SelectedIndexChanged handler does. Reordering lets the existing event path do its job.

In the warehouse matching loop, both branches test whether the item text Contains the default warehouse number plus ";". The comment says the text starts with the number followed by ";". Contains also matches when the number plus ";" shows up later in the string, or as the tail of a longer number: "1;" is found inside "11;…". The loop breaks on the first match, so an earlier wrong entry wins. StartsWith matches the documented format exactly. Both branches get the same change, because they apply the same test. I am not merging them here.

In the quantity correction, secilenMiktar has its commas turned into dots and then goes through double.Parse with the current culture, while txtDuzeltmeMiktari.Text is parsed as is. On a culture where the comma is the decimal separator, a dot can be read as a group separator, so "1.5" might become 15. A comma typed in the box is read differently from the stored value. I will normalise both inputs the same way: replace the comma with a dot and parse with CultureInfo.InvariantCulture. The equality check that refuses a zero movement then compares like with like. Input containing both kinds of mark, or thousands separators, would still be a problem. Empty or non-numeric input still throws as before; any validation earlier in the method still needs a look.

Tests should cover four things. Opening the form with a barcode must look it up under the default warehouse, not "0". With entries "11;A" before "1;B" and a default of 1, "1;B" must be selected. The quantities "2,5" and "2.5" must parse to the same value under a comma-decimal culture. An old and new quantity that differ only in decimal mark must be refused as equal.